The permission-checking class and the paged data-grid class in the `priroren` namespace have names that say nothing about what they do. Pages creating them are hard to read and maintain. We want descriptive names, applied consistently across every page that uses them.

Each list page builds the same two helpers when `mod_name` (or `modname`) is present. One is `jaldeFen`. Its `ShowRightButton(branchid, app_no, modname, "add")` decides whether action buttons appear, so it is a rights manager. The other is `solriDor_v21`. Its `page_search` and `datagrid_show` render a search box and a paged grid, so it is a data-grid pager. The names are unclear and make every call site harder to follow. I am renaming them to `RightManager` and `DataGridPager_v21`. I keep the `_v21` suffix so the version marker still tells this pager apart from any other versions.

This is a rename only. Member names, signatures and behavior stay as they are. A wrapper or alias would leave the unclear names alive, so I am not adding one. Some pages qualify the type as `priroren.` and others rely on a using directive. Every instantiation and declaration has to change, in both forms, or the build breaks. A full compile is the real test. Afterwards I should search the whole project for any leftover old names, including markup and config.